Two kinds of condition and random action misbehave. A comparison whose left value is boolean text such as "true" throws, while "==" handles the same text fine. Random picks, from a min/max range or from a list, often repeat when several are made in quick succession. Boolean text should compare the same way "==" does, and rapid random picks should vary as expected.

In the condition evaluation, this operator decides whether to take the bool path with `left is bool`. Its comment admits that, unlike "==", it only matches a real bool, so a variable holding the string "true" falls through to the long path and throws. The bool path already parses both sides with `bool.Parse(ToString())`, so it copes with text. The flag `leftIsBool2`, which I take to be the text-aware check already computed for this branch, should gate it instead. That brings it in line with "==". A test should compare the string "true" against a bool using this operator and expect a result, not an exception.

For random values, both the range pick and the list pick build `new System.Random()` each time. It is seeded from the clock, so picks close together can repeat. I'll keep one static generator, `s_Random`, and use it in both places rather than pass seeds around. System.Random is not thread-safe, so whether these picks can run on more than one thread still needs a look. A test should make many picks in a tight loop and check they are not all the same.